When I open an allocation whose teacher, class, group or subject has since been deactivated, the editing combo boxes do not show that entity. Each picker lists only active entries, so the allocation's own teacher, class or group, or subject is missing and its field stays blank or wrong. That makes it hard to see or keep what the allocation actually points to, especially when reviewing inactive allocations. The pickers should still offer only active entries for new choices, but they should always include and preselect the entity the allocation already uses, even if it is inactive.

Today, when an allocation (`ttf`) is loaded, each combo box (`cbInaktivalasPedagogus`, `cbInaktivalasOsztalyCsoport`, `cbInaktivalasTantargy`) is cleared and filled from `OG.Pedagogusok`, `OG.Osztalyok`, `OG.Csoportok` and `OG.Tantargyak`, filtered on `Aktiv` and ordered by `Nev`. Right after that, `SelectedItem` is set to the name of the referenced entity, which is looked up by `HivID` with `Single()` and no activity filter. When that entity is inactive, its name is not among the items. Assigning a string that is not in the list probably leaves the combo with no selection, so the form does not show what the allocation references.

My fix is to widen each filter to `x.Aktiv || x.HivID == <the allocation's id>`, using `PedagogusID`, `OsztalyID`, `CsoportID` and `TantargyID`. I could drop the `Aktiv` filter altogether, but then every deactivated entity would show up as a choice. The aim is narrower: keep the choices to active entries and add only the one entity already in use, so the preselection always finds its item. For class or group, only one of the two ids is meaningful, since the selection code branches on `OsztalyID > 0`. The unused id is probably 0 and matches no real entity, so it adds nothing extra. One case still needs a look: an inactive entity that shares its `Nev` with an active one would now add the same string twice, and the selection would land on the first match.

A test should open an allocation whose teacher, class or group, and subject are inactive, then check that each combo lists that entity and has it selected. It should also check that other inactive entities are still left out. I also want to look at the code that saves from these combos. It may resolve names against active entities only, and with this change it would then fail to find the inactive entity it can now receive.